Responding to a request (poptávka) from this view model does nothing today: only the other kind of notice gets a response flow. A responder should be able to pick one of their employees to lend to the poster's úsek, with invalid choices rejected before anything is saved.

The handler currently has one branch. It lets the user respond, calls the model and sets inzerat.status to 2. It probably only covers offers (nabídky). When the condition is false there is no else, so a request just falls through and nothing happens. I'm adding an else branch. It opens a ReakceNaPoptavkuWindow with a ReakceNaPoptavkuViewModel built from the notice, using the same OtevritOkno helper. After that it persists through a new Inzerat.ReagovatNaPoptavku and sets status to 2 locally.

The window only records whether OK was pressed, in its reagovat field. Closing it any other way leaves that false. So the caller has to check everything itself: reagovat is true, Reagujici and ZamestnanecNaPoptavku are both non-null, and ChybaReakce is false. Only then does it copy the responder and the employee onto inzerat. The model method needs both of them for its parameters, and it also reads inzerat.zadavajici.idUseku. I still need to confirm that zadavajici is always loaded here.

The tests should pin down the validation. An employee outside the responder's úsek is rejected. An employee lent to the úsek they already work on is rejected. A valid pair gives no error and an empty PopisChyby.